The grid form with linked MDI children only works when its MDI parent is the application's FormMain. If another main window hosts it, opening it or moving the selection fails with a null reference, and linked sibling forms are never updated. Separately, a column defined with a very small or zero width can make building the grid throw, because the DPI-scaled width falls below the column's minimum width. The form should work under any MDI parent and keep row, calculation and edit linkage working. Any column definition should build the grid without errors.

Each linkage path in this form builds its list of sibling forms the same way: it casts this.MdiParent to FormMain with as and reads MdiChildren from the result. That happens when the current cell moves, in GetInitalizeGridRowIndex, after a calculation that pushes _rowList.meisai.DataRows[0] to the linked forms, and twice around a row edit, both before the table changes and in EditRowLinkage afterwards. When the parent is some other Form, the as cast gives null and reading MdiChildren throws. So the form only works under FormMain, even though the only thing it needs from the parent is MdiChildren.

MdiChildren is a member of Form itself, so the cast adds nothing. I will read this.MdiParent.MdiChildren directly in all five places. I could cast to a shared base class or add an interface for the host, but that would tie this form to a type it gets nothing from, and the next new host would hit the same wall. Filtering through MatchLinkageForm and the IMdiFormLinkage calls stay as they are. All five sites have the same shape, so I will change them together and not leave one behind. Other forms in the project may copy the same FormMain cast and probably need the same look. The code still assumes an MDI parent exists at all; I have not changed that.

The column setup sets column.Width to Utility.AdjustDPI(this.Handle, col.Width). DataGridViewColumn rejects a Width below its MinimumWidth. A configured width of zero or a few pixels, which is plausible for a column defined with Visible false, would therefore throw while the grid is built. I will clamp the scaled value to at least column.MinimumWidth. The clamp comes after scaling, because scaling can also produce the small value, and MinimumWidth is already in device pixels on the new column. Skipping such columns is not an option, because other code probably finds cells by column name. Setting the width in a try/catch would hide the problem instead of fixing it.

Tests should host the form under an MDI parent that is not FormMain, with a linked sibling that implements IMdiFormLinkage. Changing the current cell, running a calculation and editing a row should each reach the sibling with the expected index or row and not throw. The initial row index should come from the sibling's GetCurrentIndex. For columns, a definition with width zero should build a column whose Width equals MinimumWidth. A normal width should still come out equal to the DPI-adjusted value.